The remote desktop "get current session" command still asks the old VantageService remote-desktop subscriber for its current connection string. It returns that string as a raw payload with a Result response type. It should instead report the current remote session, as its process id or an empty value when there is none, in the same structured JSON response the other remote-desktop and user-session commands now use. That way callers can handle every command the same way.

Today GetCurrentSessionCommand.Handle takes a parameter named gatewayConn that it never uses. It calls VantageService.Utilities.RemoteDesktop.Subscriber.GetCurrentRdConnection and returns that raw string with ErrorCode 0 and ResponseType.Result. The start and stop commands are moving to the Rescue class and to JSON response objects with LastError and LastErrorMessage, with ResponseType.Single. Leaving this command on the old subscriber would split the contract. So I'll rename the parameter to payload, construct a Rescue, and call GetCurrentSession. A negative value means there is no session, and Pid becomes an empty string. Otherwise it is the number as text. I'll wrap that in a GetCurrentSessionResponse serialized with ToJson, keeping the imports and LogUtil trace pattern the sibling commands use.

I report Success even when no session exists, because "none" is a valid answer and not an error. A caller tells the two apart by the empty Pid. I don't catch exceptions here. The stop command doesn't either, but it's worth a look whether the dispatcher handles a Rescue failure. Tests should check both cases: a negative value gives an empty Pid, and a non-negative one gives its string form, with ErrorCode Success and type Single.